When a cashier returns only part of a bill line on the replacement page, the return still carries all of the points that line earned. Returning 2 of 3 units of rice, for example, takes back the points for all 3 units, so the customer loses points for the unit they kept. A partial return should take back only the points of the units actually returned: two thirds of the line's points in that case. A test should cover this using a sale whose lines really earn points.

On the replacement page, when the cashier enters a new number for the selected line, the code parses `SelectedDetail.Quantity` into `Qty` but never touches `SelectedDetail.RoyaltyPts`. The line keeps the points figure from the original sale however many units are returned, so the saved return records the full-line points. The fix belongs right where `Qty` is parsed: set `RoyaltyPts` to `RoyaltyPts / Qty * Num`, so the points follow the quantity in the same proportion.

I could instead recompute the points from the product's earning rate. But the rate may have changed since the sale, and it may not be at hand on this page. Scaling what the line actually earned gives back exactly the points that were granted. The division comes first and needs a guard for `Qty` being zero, so an empty or zero quantity leaves the points unchanged rather than throwing. The cashier may also adjust the number more than once. If the quantity is then written back to the line, each later scaling starts from the current quantity and points, so the per-unit ratio holds; I still need to confirm that this is how the code behaves. The per-unit discount logic just after this spot already divides by the original quantity in a similar way, which supports this approach.

For the test, `SellThreeRiceAsync` has to sell a line that carries points, so I set `RoyaltyPts = 0.075m` on the rice line and note it in the summary comment. The new test then finds that bill and moves the line into the replacement panel. It picks 2 on the keypad, gives a reason and presses replace. It asserts that the stored invoice with status 6 has a single detail whose `RoyaltyPts` is exactly 0.05, meaning 0.075 divided by 3 times 2, waiting for the save to finish.